The parameter of FillSelectionList is spelled oSelectionLis, a truncated name. Both the signature and its XML doc param tag carry it, which reads badly and shows up in IntelliSense. The parameter should be named properly without changing what the method does. The same kind of naming slip appears elsewhere in the codebase and should be cleaned up there too.

FillSelectionList takes a List<string> named oSelectionLis. It packs the whole list into one STRING CSharp2FlashParam through ToArray and sends it with SendComplexFlashCall. The name is just a dropped letter. I rename it to oSelectionList in the signature, in the <param> doc tag, and at the single use in the ToArray call. The doc tag has to match, or the XML documentation drifts from the signature.

Behaviour stays the same: an empty list still sends an empty array, and a null list still throws at ToArray. Renaming a parameter is not binary-breaking. A caller that passes it by name (oSelectionLis:) would stop compiling, so I should search for named-argument uses before I commit. In the same pass I fix similar slips elsewhere: locals prefixed m_ like member fields, misspelled locals such as oGRWrpapper, and int parameters carrying an o prefix. No new test is needed beyond the project building and existing behaviour staying unchanged.